The continuous testing controller looks up its coverage host provider with a hard-coded string literal, "ContinuousTestingHostProviderId". If the provider's registered identifier ever differs from or drifts away from that literal, the lookup quietly returns the wrong provider or none, and coverage-enabled continuous test runs break. The controller should find the coverage host provider by the identifier that the provider itself declares, so the two cannot fall out of sync.

In the controller's constructor, myRunHostProvider is fetched from UnitTestHost.Instance.GetProvider with "Process", and myCoverHostProvider with the literal "ContinuousTestingHostProviderId". That second string is duplicated knowledge. The coverage host provider registers under some id of its own, and nothing ties this literal to it, so a rename would fail only when continuous testing runs with coverage. I want the lookup to use a public ProviderId constant on ContinuousTestingCoverageHostProvider. That means importing its HostProvider namespace here. I'll leave the "Process" lookup as it is, since that provider belongs to a different area and changing it isn't needed for this fix.

I still need to confirm that ContinuousTestingCoverageHostProvider.ProviderId is publicly reachable from this controller. I also need to check that its value equals the id the provider actually registers with UnitTestHost, since otherwise GetProvider would still miss. A test should pin down that myCoverHostProvider, resolved through that constant, is a non-null instance of the coverage host provider. That guards against the lookup silently coming back empty.